The shop test buys its boosters by calling the network emitter directly. That skips the shop's own purchase path. It also skips the flying-pack animation that the reply's handler runs. A comment in the test admits this, saying the shop's booster tiles are not in the host. As a result, a purchase made from a real shop tile is never exercised. Nothing checks that the packs reach the pile or that no exception is thrown on the way. The test should buy the way a player does, through the shop's tiles, and should confirm that the bought packs end up on the pile cleanly.

Right now Shop_BoostersAreBoughtWithCoinsAndOpened picks an Order booster with Count > 1 using First. It then replies to PlayerBuyBooster by calling lobby.Emiter.BuyBooster with the booster's id and TypePurchase.BY_COINS. The unit pack is bought the same way. The test then checks coins, inventory and the stored profile. The reply handler ends in the flying-pack animation, which needs the booster tiles. The host scene never built those tiles, so the test went around the shop entirely.

The host scene now gives the shop its Booster and Orders containers, with six BoosterInfoController tiles. Each tile's BoosterNumber is its index into the static booster data. With that in place, I can buy through ShoopController.Instance.BuyBooster. That method takes an index, not an id, so I switch from First to FindIndex and read the booster back through Config.Boosters[index]. For the unit pack I look up "booster_unit_1" by id rather than taking the first Unit booster. Tiles only exist for indices 0 through 5, so I want a specific pack that falls among the unit tiles. I probably need to confirm that the id sits at one of those indices. I stop calling the emitter directly but keep asserting the server side's effects. Going through the controller adds coverage on top of that and loses none of it.

The animation completes after the reply, so checking state synchronously would race it. I use lobby.Client.RunUntil, with a limit of 5, until ShoopController.Instance.BoosterCount equals orders.Count. Then I assert that lobby.Client.Log.Exceptions is empty, so a missing tile or a null reference during the flight fails the test instead of passing silently. For the second purchase I assert that the list lobby.Reply returns is empty, which is the same pattern the open step already uses.

The test should pin down four things. Coins drop by the pack's coin cost. The inventory and stored profile match. The pile count reaches the number of packs bought. No exception is logged while the packs fly from the tile to the pile. The existing coin, inventory, profile and opening assertions stay as they are.